The main frame no longer compiles against the current GalriVia library and the rest of FluidTools. It still points at the old message box alias, sets a component's graphic extent with a rectangle type, and builds the bitmap preview delegate from a reader method name that the library no longer offers. Image import and the preview file dialog need to build and behave as before.

Three places in this file lag behind the surrounding code. The MessageTextBox alias resolves to EvviVan, while the form already lives in FluidTools. When an image component is created, the code assigns an FTRectangle to c.GraphProps.extent, built either from the bitmap's SizeF or from a fallback of 20.0 by 20.0. The file-open dialog, GalriVia._c1e4_, takes a GetBitmapFromFileDelegate bound to XMLInOut.GetBitmapFromFile. The other dialogs in the project are moving to the same delegate built from XMLInOut(_f132f_)._f3c82_, so using one form everywhere keeps them consistent.

The smallest fix is to match what the library now expects rather than add adapters. The alias points to FluidTools.MessageTextBox. The extent probably takes a size rather than a rectangle, so I build a GalriVia.SizeD from the SizeF and from the 20.0 by 20.0 fallback, qualified to avoid any clash in the FluidTools namespace. The rule that a zero or negative width or height falls back to 20 by 20 stays. The comment about placing the image link at minus half the extent still has to hold, so the later offset code needs a check that it reads a size correctly. A test should insert an image, confirm the extent equals the bitmap size or 20 by 20 for an empty one, and confirm that the preview dialog still shows bitmaps.